The UI test fixture leaves the form's Art-Net traffic unsettled between steps. After monitoring or Discover, the form can still be working through a backlog of datagrams on its UDP socket, and its receive thread can still be walking the node list. A test that clears the master list or forgets a fixture's data at that moment races the leftover replies, or loses new replies because the socket buffer is full. The result is flaky tests. Before a test resets state, the form and the simulated node should have settled so that each test starts clean.

The fixture's setup waits until every fixture's data has been read. It checks Device_Info, labels, sensor definitions, PWM and gamma lists and so on. If the data is already complete it returns at once. If not, it sets count to 230, clicks Discover, waits up to 60 seconds for completion, and then clicks pause monitoring. Forget(uid) marshals onto the UI thread straight away and clears that fixture's changeable lists so the next Discover reads them again. Nothing in this path waits for traffic to stop.

The form answers each incoming datagram in turn through the UI thread. During monitoring it can fall behind, so its UdpClient holds unread datagrams. Its receive thread may also still be iterating the node list. Pausing does not drain that backlog. If a test then clears rdmmasterlist, or Forget clears a fixture's lists, late replies can arrive after the clear and refill state the test expects to be empty. A full socket buffer can also drop the next replies the test is waiting for. That makes the tests flaky rather than wrong.

I want a single "quiet" wait that tests can call before resetting anything. Its condition has two halves: the simulated node's log length has not changed for a second, and the form's udpClient has nothing available. I read the log length through Node.LogSnapshot(), and I reach the socket through the existing Field<UdpClient>("udpClient") reflection helper, which needs System.Net.Sockets. Any change in the log, or any unread bytes, resets the one-second window. I use WaitUntil with a 30000 ms cap. I am not asserting on the result here, because a noisy link should not fail unrelated tests. At worst it just delays them. A fixed Sleep is the obvious alternative, but it either wastes time or is too short under load. Watching actual activity adapts to both cases.

Setup calls the wait on both exits: on the early return when data is already complete, and after pausing monitoring. Forget calls it first, off the UI thread, so the wait does not block the form it is waiting on, and only then dispatches the clearing to Ui. That ordering matters, because running the wait inside Ui would stall the very thread that drains the socket.

Other tests need it too. The tests that clear rdmmasterlist and both grids before counting ArtPoll, ArtTodRequest and ArtRdm GET, namely PollNowListsTheNodeInTheInterfacesGrid and MonitoringPollsAsksTheTableOfDevicesAndFixturesThenPauses, should call f.Quiet() first. Otherwise their baseline counts could be taken while stale traffic is still being logged. So the method must be public on the fixture.

There are edge cases. Available is read from the test thread while the form's receive thread uses the same socket. That read is only a snapshot, but combined with the one-second silence window it is good enough. If the node never goes quiet, the 30-second cap bounds the wait. Tests should pin down that after the wait a cleared list stays empty, that a forgotten fixture is refilled only by the next Discover, and that log counts taken afterwards reflect only the action under test.